The backing field for the test number in the record parser is named `_currentTestNumber`, but it holds the lifetime test number parsed from the `LIFE_TIME_TEST_NUMBER` column. The name misleads readers about what the value means. It should be renamed to match the data it holds, with no change in behaviour.

Right now the parse routine splits the BLE stream on commas. It stores `bleSplit[(int)item.LIFE_TIME_TEST_NUMBER]` in `_currentTestNumber`, then passes that through `theSDBMetaParser.markupIfDeleted`. A property getter returns the same field. A "current" test number and a "lifetime" test number are different things, so the field name invites someone to use it wrongly or to go looking for a lifetime value that seems to be missing. Renaming the private field to `_lifeTimeTestNumber` makes it follow the enum member it is read from.

I'm renaming only the private field, at its declaration, the getter's return and both assignments in the parse code. I'm leaving the public property name alone, because renaming it would force changes in callers I haven't checked. The ordering comment about `markupIfDeleted` having to run after the meta summary still holds and stays in place. Since this is a pure rename, the existing parsing tests should keep passing. A useful check is that the getter still returns the marked-up lifetime value for both a deleted record and a normal one.